The allocation status updates in the user-allocation logic run outside the surrounding database transaction. If a later step fails and the transaction rolls back, these allocation changes can stay committed, or they can conflict with rows the transaction has locked. That leaves allocated quantities out of step with the vouchers. All the allocation updates and the cleanup of zero-quantity rows should commit or roll back together with the rest of the work.

In this block the allocation commands are built by CreateAllocationCommand. This happens both in the branch guarded by the comment about lines that have not run yet and in the UpdateAllocatedStatusLineWise path. Their results are added into TargetVoucherHeaderResult through objDB.ExecuteNonQuery(command), which takes no transaction. The cleanup statement that deletes rows with dAllocatedQty=0 from tCore_AllocateUserDetails_{year} also runs without one. Since m_Trans is evidently the active transaction here, these statements probably run on a separate connection or in autocommit. They escape rollback and can block against locks m_Trans holds on the same allocation table.

The fix is to pass m_Trans into each call, using the ExecuteNonQuery overloads that take a transaction: command plus transaction for the two command calls, and the transaction-first overload for the text delete. I would rather do this than change CreateAllocationCommand to attach the transaction itself. Whether that helper can see m_Trans still needs a look, and passing it at the call site matches how the delete will be written. I also need to check that the three calls changed here are the only untransacted ones in this method. A test should force a failure after the allocation updates and confirm that the allocation rows and the zero-quantity cleanup roll back along with the rest.